When an entity walks through a door, the door-interaction AI never marks the door as passed or obstructed. The entity should notice once it has crossed to the other side of the door, so the door behaviour can react instead of carrying on as if it had not passed.

In Update, EAIDoorInteract computes dx and dz from the entity to the centre of the door block and sets doorObstructed when dx*dx + dz*dz is below zero. A sum of squares is never negative, so that branch is dead and doorObstructed stays at the false value Start gives it. The intent is plainly to detect that the entity has moved past the door. That means comparing the current offset with the offset at the start. If their dot product turns negative, the door centre now lies on the opposite side.

I'll store startDx and startDz in Start, next to the doorObstructed reset, and use startDx*dx + startDz*dz in Update. I'm checking the direction of travel rather than the distance, because distance alone can't tell me which side the entity is on. One edge case: if the entity starts exactly at the door centre, the start vector is zero and the check never fires. That seems acceptable. A test should place an entity on one side, move it across, and assert the flag flips only after crossing.